The more-games tests only ever serve a single game, so nothing checks that each banner in the dialog opens the store page of its own game. A mix-up in which banner maps to which address would go unnoticed. The test feed should be able to hold several games. The test that rejects a picture outside the cache should also tap two banners in turn and confirm that each one opens its own game's market address, in order.

Today the test feed is built by Game1, which always emits one Igra named "One" with the market address id=one. With only one entry, tapping any banner can only ever yield that one URL, so the index-to-address mapping of the dialog is never exercised. I'll replace it with a helper that takes any number of picture names and gives game i the name "Game i" and the address id=gameI. Then a test can tell which game a banner opened just from the index. Building the feed from the picture list keeps the index, the picture and the address tied together without repeating the markup by hand.

I'll extend APictureOutsideTheCacheIsNeitherSavedNorRead rather than add a new test, because it already waits for the download and opens the dialog. It now serves "../outside.png" plus a normal "two.png". The picture-rejection assertions stay as they are. After them it taps banner 4, moves the view with a touch drag from (0,0,0) to (0,4,0) and a release, then taps banner 5. The assertion pins Application.openedURLs to exactly game0 then game1. That checks each banner opens its own game, including the first game, whose picture was refused. Other tests that still call Game1 need a look, and probably move to Games with a single picture.